The test helper that starts the stub game server picks its free local port with its own copy of the listener-open-then-release trick, the same logic that already exists for handing out an unused local address. Remove the duplication so free-port selection lives in one place and cannot drift.

Today EnsureServer opens a TcpListener on loopback port 0, reads the assigned port, stops the listener, and builds ServerUrl by hand as an http URL on 127.0.0.1. ClosedUrl, further down in the same class, starts the same way with a loopback listener on port 0. The two copies could diverge, for example in host or scheme, and a fix to one would quietly miss the other. I'll have EnsureServer take its URL from ClosedUrl and parse the port back out with new Uri(ServerUrl).Port, since the port is still needed to start the GameServer process.

The one oddity is that ClosedUrl is documented as an address where nothing listens, yet the server then binds it. So I'll qualify the summary to say nothing listens "(yet)". Reading the port from the URL rather than also returning it from ClosedUrl keeps that helper's signature unchanged for its other callers. Existing tests that start the server should keep passing unchanged, which shows behaviour is the same.